The script-import block in the Dropdown component is inconsistent. One import call is split across two lines, and the dropdown module import goes through a throwaway variable for no reason. I want the three imports to read the same way so the block is easy to scan. Behaviour must not change.

Right now the component imports three scripts in order: Floating UI core, then Floating UI DOM, then the dropdown module. It awaits each import, disposes the first two references right away, and keeps only the dropdown module's reference in DropdownJS. The existing comment says this. The code itself is written three ways. The core import wraps onto a second line. The DOM import sits on one line. The dropdown import is stored in a local task and then awaited into DropdownJS.

I will put the core import on one line like the DOM one, and assign the awaited dropdown import straight to DropdownJS. Since the local task is awaited on the very next line, dropping it changes nothing. The order stays the same, each import is still awaited before the next starts, and the first two references are still disposed. It is purely a readability fix, so no new test is needed. Existing dropdown tests, if any, should still pass unchanged.